When one burst download fails, any downloads queued behind it never start; they wait until some later download completes, which may never happen. Also, requesting another burst while one is downloading resets the running download's sequence tracking, which can break its end detection. Queued downloads should proceed after a failure, and queuing a request should not disturb the download in progress.

Right now DownloadAudio sets prev_sequence to 0 on every call, before deciding whether to start the download or enqueue it. If a download is already running, that reset hits the running download's state, and its own comment admits as much. prev_sequence belongs to the download being received, so the reset should happen where that download actually begins. That place is RequestDownload, next to where download_in_process is set and current_burst is assigned. That way a queued request leaves the active one alone, and each download still starts from zero.

OnDownloadFailed only logs, shows the fail toast and clears download_in_process. It never dequeues, so anything waiting in download_tasks stays stuck until a later completion that may not come. I'll make it pull the next queued item and call RequestDownload, the same as completion does, and update the summary comments to match. I'm keeping the FIFO queue as it is rather than dropping queued items on failure, because the user asked for them. A test should enqueue two downloads, fail the first, and check that the second starts. A second test should call DownloadAudio during an active download and check that the active one's sequence state is unchanged.